When the paginated listing is called with no sort column, the sort direction flag is silently ignored and rows always come back oldest-first by creation date. Callers asking for descending order without naming a column should get newest-first results, so that recent items can be listed.

Right now the paginated listing in BaseRepository honours sortDescending only when sortBy is given. Without a sortBy, the else branch always applies OrderBy on CreateDate. That makes the flag a no-op in the default case, and the comment there even documents that it is ignored. A caller who wants the newest items first has to pass a CreateDate selector explicitly, which is awkward and easy to get wrong.

The fix is to make the fallback mirror the sortBy branch. It should pick OrderByDescending or OrderBy on CreateDate according to sortDescending, and the comment needs updating to match. Skip and Take still run after ordering, so paging follows whichever direction is chosen. Callers that pass sortDescending as true without a sortBy will now see reversed results, so those call sites probably need a look. A test should set distinct CreateDate values and check that both directions return the expected page order when sortBy is null.